In the GSM card operation code, every command method (select, get response, read and update record, read binary, and change, enable, disable and verify CHV) keeps its APDU command object in a local variable called `glem`. The name says nothing about what the object is, so each method is harder to read and review than it should be, especially around the status-word and CHV checks. Please give this local a clear, descriptive name in every method. Card behaviour, status handling and return values must stay exactly as they are.

Each command method in this class follows the same pattern. It zeroes `ApduCmdStatus`, and if `GsmCardReady` is set it creates an `ApduBytesCmd` and fills a byte array with the APDU. Examples are 0xa0 0xa4 for select, 0xa0 0xc0 for get response, 0xa0 0xb2 for read record, 0xa0 0xdc for update record, 0xa0 0xb0 for read binary, and 0x24, 0x28, 0x26 and 0x20 for the CHV commands. It then calls `RunApduCmd` and reads `ResponseStatus` and `Data` back. That object always lives in a local named `glem`. The name is unclear. A reader sees `glem.Data[0] == 0x98` and has to scroll up to learn that `glem` is the APDU command that was just run.

There is no functional bug to fix. The need is readability. The local is the central object of every method, so its name should say that it is an APDU command. I'm choosing `apduCmd` because it matches the `ApduBytesCmd` type and the `ApduCmdStatus` field next to it, and it sits well beside the `apdu` byte array without being confused with it. A longer name like `apduBytesCommand` would add nothing. I also considered a shared field, or a helper that wraps create, run and copy status. That would change structure and object lifetimes across nine methods, and the request is only to clarify names. Each method keeps its own fresh instance.

The rename has to be complete within each method, including the less obvious uses. In select, the `ResponseStatus != null` check and both status copies use the object. In get response, read record and read binary, the success branch clones `Data`. In read record and update record, the failure branch tests `Data` for a two-byte 0x98 0x04 reply and clears `IsCHVInitialized`. In read binary, that same check sits after the if-block and runs whether or not the exchange succeeded. In update record, the object is created before the `RecordData != null` guard, and `RunApduCmd` is only called inside that guard, but later code still refers to it. Every one of these references has to move to the new name, or the method stops compiling.

I also need to check for collisions. A local called `apduCmd` must not clash with a parameter of any of these methods, because the compiler would reject that. If a field of that name exists, the local would shadow it quietly. It is worth a quick look at the class members before committing to the name. The `apdu` array keeps its name, and so does everything else in the methods: the byte values, the P1, P2 and P3 placement, the order of the 0x98 0x04 and 0x90 0x00 checks, and the return variables.

Nothing outside this file depends on a local variable name, so no callers need to change. A related cleanup in the GPIO code replaces the bare `8` passed to `MsgIO` with `GsmUsbIoDriver.GsmPrivateScsiCMDNo.GsmPOTrigget`. It is the same kind of readability pass and carries no behaviour change either.

For verification, the main check is that the project builds and that no `glem` remains in this class. Existing tests of the card commands, or a fake `ApduBytesCmd` path if one exists, should pass unchanged. The cases worth pinning down are that a 0x90 0x00 reply still fills `RecordData`, `BinaryData` or `bFileInfo`, and that a 0x98 0x04 reply still clears `IsCHVInitialized` in read record, update record and read binary.